The game test class has grown repetitive and somewhat redundant. Scene waits are spelled out in full at every call site, the expected enemy counter text is computed inline in two places, and the ad slot check walks every slot through its index. One separate test only checks that switched-off sound and music stay silent, which the pause menu test could cover in the same flow. The timer conversion checks repeat values other tests already see. I want a shorter, easier-to-read suite that keeps the same behaviour covered, so future tests are cheaper to write and review.

Right now every test that advances time calls MainGameScene.Wait directly, and there are a lot of them, including inside the Press helper. The expected enemy label is built inline twice: once in the level-loading check from the loaded map, and again after jumping to level 16 from Map(16), both as "0/" plus the count of cells that are "3" or "5". These are the obvious places to factor out. I'll add a short static wait wrapper next to Press and route every call through it, and a helper that takes a level number and returns the expected "0/N" string from that level's map, so both assertions read as a comparison against the enemy count of a level.

The sound test is the more substantive merge. The standalone test turns sound and music off, clears the log, plays the "click" sound and the "world2" music, and expects an empty log and no playing music source. The pause menu test already reaches the state where music is off (it asserts music.isPlaying is false), clears the log and plays "click". If I also request "world2" at that point, the following assertion that the log is exactly "[audio] Music plays world1\n" after OnClickMusic covers the silence requirement: any output from the click or the world2 request would break that exact equality. It goes further, since it also pins that turning music back on yields world1 rather than the world2 that was requested while off. So the separate test can go without losing coverage, as long as I keep the exact-equality check instead of a Contains.

For the ad slots, the loop reads each ItemAd's index to look up the game, compares names and checks a view log per slot. I'd rather state the outcome directly: the slot texts equal the names of the first two entries of gameList. That is tighter, because it also fixes how many slots there are, but it depends on FindObjectsOfType returning the slots in the same order as the list. That needs a look in the fake object lookup; if the order is not stable, this assertion will flap and I'd need to sort both sides. For the logs I'll keep one check, the view line for gameList[1]'s id, alongside the existing activeInDay check; it's worth confirming that the view for the first slot is still exercised somewhere, or accepting that one entry stands for the pair.

In the CSV/string utility test I'll keep only the 600 seconds to "10:00" case for ConvertSecondToTimer. The 350 seconds to 05:50 path is already visible through the win popup's "Timer : 05:50s", and the clock test's "05:48s" exercises the formatter in its normal use. Dropping the 59-second case loses an explicit under-a-minute check, which I accept for brevity. The minutes rollover at 600 stays.

Nothing outside this test class should need to change for the refactor itself; the wrapper only forwards to MainGameScene.Wait, and the enemy helper reuses the existing Map reader, so the level-loading test's local map is still used for the player position and map size assertions.

What the tests should pin after this: the per-level enemy label still matches the map data for the loaded level and for level 16; switched-off audio produces no log output for either sounds or music requests, and re-enabling music plays world1; the two ad slots show the first two game names in order; and all timing-based tests still pass with the same wait durations, since the wrapper changes nothing about scene stepping.